In the Love module's zone info view, the code that fills the level label reaches RoleRebornMode through a long global-qualified namespace path. That makes the line hard to read and out of step with how the file uses other namespaces. Reference the type by its short name, with no change in behaviour.

When the zone info message arrives, the handler stores it and fills the name, level, faction and flower labels. The level text comes from Singleton<global::com.game.module.RoleReborn.RoleRebornMode>.Instance.GetRebornAndLv, given the message's lvl cast to int. The fully qualified, global-rooted path works, but it is noisy. The top of the file already has using directives for other com.game namespaces, so the natural fix is to add one for com.game.module.RoleReborn and write Singleton<RoleRebornMode>.

The risk is an ambiguity. The file's own namespace, Assets.Scripts.com.game.module.Love, contains a "com" segment, and that is probably why global:: was used. A type named RoleRebornMode could also exist in this namespace or in another imported one. That still needs a look, and the build will tell me. Assuming the name resolves cleanly, behaviour does not change. A check only needs to confirm that labelLv shows the same reborn-and-level text as before.